The export code that writes card-payment transactions and summaries to CSV is cluttered with redundant type casts just to read amounts like Brutto and Provision. Please tidy it so the code is easier to read, while the CSV output stays exactly the same.

In the loop, `trns` is tested with `is` against `CardPaymentTransactionRecord` and `CardPaymentSummaryRecord`. Each branch then casts it again just to read `Brutto` or `Provision`. For the code to compile without the cast for these members, they must be reachable through the static type of `trns`. The casts add nothing, so I read the amounts straight from `trns`. I keep the cast for `CardOrOrder`, which is probably defined only on the transaction record.

Before I drop a cast, I need to check that neither derived class hides `Brutto` or `Provision` with `new`. If one did, reading through the base type would return a different value. That would silently change the "F2" amount, the negated provision, and the `SUMA` sign test that picks "CR" or "DB". The same kind of cleanup is worth doing in the other writers, where local copies of the amounts can be read inline.

A test should run sample input through the export and compare the output byte for byte with the old output. It should include a summary with a negative Brutto, so the switch to "DB" and the flipped sign are both covered.